When a fish is caught from the fishing boat, the caught-fish panel comes up, but closing it does nothing else. The fish and its reward are never claimed. Dismissing the panel should claim the catch, so players actually get what they caught.

Right now ShowFishCaughtPanel calls ShowPanel with the fish, dimmed and hideParent both set, and gives the caller no handle on the panel. So the fishing boat has no way to react when the player closes it. The boat's FishingController exposes onFishCaught and ClaimFish, and claiming belongs at the moment of dismissal. I'll give ShowFishCaughtPanel an optional Action<Panel> dismiss listener. Inside it I'll use CreatePanel with a callback that attaches the listener through AddDismissListener before calling Show(fish, null, true, true). That way the listener is registered before the panel can be closed.

I'm switching from ShowPanel to CreatePanel because ShowPanel doesn't seem to let me reach the panel instance before it shows. I should check that the two positional trues mean the same as dimmed and hideParent did. Callers that pass nothing still get a plain panel, because the null check skips registration. A test should confirm that closing the panel calls ClaimFish exactly once, and that the parameterless call still works.